When an invoice has no deposit, the receipt/payment history for that invoice shows only the invoice-total line. The payments recorded against the invoice never appear, so the user can't see what has been paid or how the balance was reached. The history should list the invoice-total row followed by every payment received for that invoice, ordered by date, the same way it works when a deposit exists.

In the pDeposit == 0 branch, the query is a union. The first select uses 1 = 2, so it returns no rows and only fixes the column names and types. The second select returns one invoice-total row per invoice, with order_no 0. Nothing reads from receive for the actual invoice, so payments are dropped entirely. The else branch probably already joins receipts in. I'll check it so this branch gives comparable rows, but I won't restructure it.

The smallest fix is one more UNION SELECT over receive where invoice_id matches. It maps receive_id, invoice_id, date, amount as the receives column and remark as the description, and it keeps receive_type_id. The type name is an empty string, and balance and terms are 0. Each row gets order_no 1, so it can be told apart from the total row; the final order by uses only the date, so order_no does not break date ties. The select must match the column count and types of the template select, or the union fails. The final order by rcvDateString has to stay at the end.

A plain UNION removes duplicate rows. Two payments are never identical because receive_id is distinct, so that is fine. A test should use an invoice with no deposit and two payments and expect three rows in date order: the total row with order_no 0 and the two payments with order_no 1. An invoice with no payments should still return just the total row.